Once a player has bought keys often enough to reach the buy-count limit in the skewed dungeon, trying to buy more keys breaks the flow because no price row matches the buy count. At that limit the purchase should keep working, priced at the final tier of the key price table.

When the player's current key count is below needKey, the code looks up a BuyKeyInfo row in DirectBuyTable.buykey whose initcnt equals nextbuykeyinfo.buycnt. The existing comment already admits that at the limit there may be no row with that count, so Find returns null. The next statement reads keyInfo.keys, which throws a null reference, and the key purchase prompt never appears.

I'll keep the exact-match lookup and, only when it yields null, fall back to the row at buykey.Count - 1. That reuses the last configured price tier, which is probably what the table intends for any count past its end. It is a smaller fix than swapping in a "highest initcnt not above buycnt" search. It does assume the table is ordered by initcnt, which still needs a check. An empty buykey list would still throw on indexing, so that case remains open. I'll update the comment to match. A test should confirm that a buycnt with no matching row yields the last row's keys, defalutdia and spenddia, and that matching counts are unchanged.